The configuration handlers for GLGR, and likewise for HID, GVM, AC30 and PAC, cast every `Elements[...]` lookup to `dynamic` before calling `Init`, `AddKey`, `AddAllKeys` or reading `selectedKey`. A misspelled member or wrong argument list therefore compiles cleanly and fails only at run time, when a user changes a selection. The casts also bury the actual cascade logic in noise. These handlers should call the element members directly, so the compiler and IDE check them, while every selection list, key order and disabled state stays exactly as it is now.

Today the GLGR handlers do their work through runtime binding. In the reset routine, every element at or after the given position in `GLGR.Elements` is re-initialised with "?1" and "Disabled", based on the `index <= num` check. `GLGR_Type` is refilled with all keys only when `index` is 0. `GLGR_Type_CH` clears `GLGR_Construction` and then adds GL02i to GL05i when the type key is "GL". For any other type it adds GR02i, GR03i, GR06i, GR08i and GR10i. `GLGR_Construction_CH` always offers "N" in `GLGR_Steel_Strip_Option`, then adds "C_GL" for type "GL" and "C_GR" for everything else. Each access is wrapped in `((dynamic)...)`.

That wrapper is the real issue. Because every element is treated as `dynamic`, the compiler never checks that `Init`, `AddKey`, `AddAllKeys` or `selectedKey` exist, or that the argument counts match. A typo only shows up as a binder exception once someone picks a value in the UI. I want these calls bound statically. That depends on `Elements` handing back a type that declares those members, and that declaration is probably made elsewhere in the same piece of work. I still need to confirm what the dictionary's value type becomes.

I could wrap each lookup in a local typed variable, or cast to a concrete element class at each call site. Both keep the repetition and put a type name in every handler. Letting the indexer return the right type removes the casts in one step and leaves each line readable. It also makes the GLGR, HID, GVM, AC30 and PAC handlers uniform. One AC30 handler still assigns an element to a `dynamic` local named `selectElements`. That still works, but it is worth a look for consistency. The `CTB.Form_Ref.Display_List_Price(false)` call loses its cast too, so `Form_Ref` probably needs a type that declares that method.

The edge case I care most about is `selectedKey == "GL"`. Under `dynamic`, a string at run time gets string equality. If the static type of `selectedKey` turned out to be `object`, the same `==` would compile as a reference comparison and quietly stop matching. So `selectedKey` has to be declared as `string`. The calls also need overloads or optional parameters for both shapes: `Init()` with no arguments and with two, and `AddKey` with one argument and with two (key plus "Select"). Otherwise the no-argument calls fail to compile, or resolve to something unexpected.

Beyond this file, each handler set follows the same pattern, and all must compile against the new element type. The other calls I need to check are the HID `Init("HID", "Select")` call and the AC30 and PAC `Init("", "Disabled")` calls. The element type must declare every member these handlers use.

A test should pin down the behaviour, not the syntax. Selecting "GL" must yield exactly the four GL construction keys in order. Any other type must yield the five GR keys. The steel strip option must hold "N" followed by "C_GL" for GL, and by "C_GR" for a non-GL type. A reset with a non-zero index must disable only the elements at or after that position and leave `GLGR_Type` untouched. A reset at 0 must also repopulate `GLGR_Type`.